The UI tests for the gas loader and the language loader each spell out the same offline-listing check by hand. It answers the error box, clicks the list button, waits for the background worker to go idle and asserts that the remote list is empty. Each copy also pulls the private worker field out by reflection on its own form type. The copies can drift apart, and every new loader test would need a third copy. I want the offline-listing expectation and the "worker has stopped" wait to be stated once and shared by both tests, with no change to what the tests assert.

Right now the GasLoad test and the LangLoad test each contain an identical block. It starts Answer("OK") on another thread, posts a PerformClick of the list button ("downgas" or "downlang") through App.Main.BeginInvoke, and asserts that the message box text is not null. It then waits through App.WaitFor and App.OnUi until the BackgroundWorker is no longer busy, and asserts that the remote ListView ("remgas" or "remlang") has zero items. The worker is read by reflection, as typeof(GasLoad) in one test and typeof(LangLoad) in the other. The LangLoad test also waits for the worker after its upload step, so the wait appears three times in all.

The only things that differ between the two blocks are the form, the button name and the list name. I plan two private static helpers. One takes a Form and reports whether the worker stops. The other runs the whole listing check, given a form, a button name and a list name. To make the worker lookup generic, I take the type from form.GetType() instead of a typeof literal. This works as long as each form declares its own non-public instance field named "worker". GetField with NonPublic|Instance does not find private fields declared on base types, so if a future form inherits the field, the lookup returns null and the test fails with a NullReferenceException. That is acceptable here, since both current forms work today through the same lookup on the concrete type.

I keep the worker wait as its own helper rather than folding it into the listing helper, because the LangLoad upload step needs the wait without the click. That step still asserts the returned bool inline with Assert.True. I could have made the helper assert internally, but returning a bool keeps the call sites in the same style as the existing App.WaitFor usage.

Ordering matters in the listing helper. Answer("OK") has to start before the click is posted, because the message box blocks the UI thread until it is answered. The click also has to go through BeginInvoke rather than a synchronous App.OnUi call, or the test thread would deadlock waiting on a modal box. The helper keeps that sequence exactly. Reading the item count happens on the UI thread, as before.

Behaviour of both tests stays the same. They still pin down three things: a single error message appears when the server is unreachable, the worker goes idle afterwards, and the remote list stays empty. The removed local worker variable in the LangLoad test is not needed anymore, because both its uses go through the new helper. No other file needs to change.